Saving and reloading XmlItem objects loses or corrupts data in several cases. Text containing &, <, quotes or line breaks is written raw, so the XML breaks or comes back changed. Guid and TimeSpan members cannot be read back at all. A MappingTo name that matches another member's name makes type setup fail. Cloned items still read and key off the original item. Members stored as "Object:" blobs are decoded into whatever type the stream names, not the member's own type. Values should round-trip exactly, and a stored blob should load only as the type its member declares.

Today the value path in ItemType writes whatever GetSerializeValue returns straight into the output. Array items go into `<{0}>{1}</{0}>` as raw ToString() text. The attribute builder elsewhere formats PropTypeInfoValue into `name="..."` the same way. So a Name such as `Main "frame"` with an ampersand or angle brackets produces XML that will not parse. Reading nodes back through InnerXml also returns markup, not the text. I want one helper, SerializeHelper.EscapeXml, used everywhere a value becomes XML text. It uses SecurityElement.Escape for the five special characters. It also turns \r, \n and \t into character references, because attribute-value normalization would otherwise turn a newline into a space on load. For a null serialized value I keep returning null, so existing "skip this member" handling still works.

The reader side in the item loader then has to use InnerText for node values and array children. Files written before this change may hold real child elements where a value used to be raw markup. For those, I keep InnerXml whenever the node's first child is an XmlElement. That keeps old files loading the way they did.

For Guid and TimeSpan, SetValue ends in Convert.ChangeType. That has no path from string to those types, so loading throws. Next to the existing enum branch, I convert strings for exactly these two types through TypeDescriptor's invariant-culture converter. After that, ChangeType is a no-op. I am not widening this to every type with a converter. That would change how other members parse today, and these two are the ones that fail.

Building the mapping table adds both directions, name→mapping and mapping→name. If a member's MappingTo equals another member's name, the reverse Add collides and throws. Skipping the reverse entry when that key is already present keeps the forward lookups intact. The member's own name still wins.

The "Object:" values go through BinaryFormatter with no binder, so any type named in the stream gets built. I add overloads of both DecodeToObject variants that take a SerializationBinder. The old overloads pass null, so existing callers behave as before. The new ExpectedTypeBinder starts from the member's declared type. It walks element types, generic arguments, and the non-NotSerialized instance fields of the type and every base type, so nested data such as an int[] still loads. BindToType resolves the type by name plus assembly and throws SerializationException for anything outside that set, or for anything it cannot resolve. Both collection and item loading, in attribute and node form, pass a binder built from the member type. That means the calls in the other loader file change too. Clone there also needs its own InnerItemType, and the key getter should tolerate a null key value via Convert.ToString.

Tests should round-trip a Name with quotes, a newline, & and <, check the exact escaped attribute text, and do the same for a Note node. They should cover Guid and TimeSpan fields, an int[] stored as a blob, and a string[] written as nodes with special characters. They should also confirm a missing file still returns false. One test needs to encode a Version into an int[] attribute and assert that loading throws SerializationException. Another should check that a clone reads and keys its own data.